Two XML doc comments in the ClassMaster.Runtime key-name constants are misspelled. The summary for PropertyProtected reads "Protected Pororty" and the summary for ImplementedInterfaces reads "Imeplemented Interfaces". These typos appear in IntelliSense and in generated documentation, and they should be corrected.

This class holds public static readonly string constants such as Property, PropertyProtected, Error and ImplementedInterfaces. Each one has a short summary comment. Two of those summaries have typos: "Pororty" where "Property" is meant, and "Imeplemented" where "Implemented" is meant. The constant names and their string values ("propertyprotected", "implementedinterfaces") are already spelled correctly. Callers depend on those values, so they must stay exactly as they are.

The fix is to edit only the comment text. I am leaving the identifiers and values untouched so that any lookups or serialized keys built on them keep working. Nothing else in the code needs to change, and no behavior changes, so there is nothing a test can usefully check. A spell-check pass over the other summaries in the file is probably worth doing while I'm here. Any generated documentation will pick up the corrections on its next build.